Calling GetLanguageName on an MsiWrapper after it has been disposed fails instead of returning a language. The PropertyBag already holds ProductLanguage and is meant as a fallback. A disposed wrapper should still resolve the language, e.g. "zh-Hans" for 2052, from that bag.

Today GetLanguageName reads ProductLanguage with GetProperty. Only when that returns null or empty does it fall back to PropertyBag.GetProperty. The fallback assumes the handle read completes. Once the wrapper is disposed, the handle read probably throws or fails in some other way before the empty check ever runs, so the bag is never consulted. I switch the first read to ReadPropertyWithFallback, which I expect to tolerate a disposed or unusable handle and hand back nothing. The existing empty-check then routes to the bag. I keep the explicit bag fallback as it is, and I still need to check that this helper behaves that way for a disposed handle.

The test sets ProductLanguage to "2052" in PropertyBag and builds a wrapper over a handle opened with an empty property dictionary. It disposes the wrapper and asserts that GetLanguageName returns "zh-Hans". Because the handle carries no properties, the result can only come from the bag. What the test pins down is that calling the method after Dispose succeeds.